The data access code is tied to SqlCommand and SqlDataReader. That blocks running it over connections that come from a provider factory, which may not hand back SQL Server classes. The process data code should work with provider-neutral commands and readers. Its queries and behaviour should stay the same.

Today the Run helper takes a Func<SqlCommand, T>. It opens a ConnectBase, either the default one or one built from ContextConnection's connection string, and it declares the command it gets from CreateCommand as a SqlCommand. The read path also declares its ExecuteReader result as a SqlDataReader. Once connections are created through a provider factory, CreateCommand will probably give back a DbCommand. A SqlCommand-typed local or delegate then no longer compiles, or would need a cast that fails for another provider. The clean fix is to widen Run's delegate to System.Data.Common.DbCommand and let the command and reader locals be inferred with var. Casting back to SqlCommand would defeat the purpose.

Calls such as Parameters.Add("@IdProcess", SqlDbType.UniqueIdentifier) must still compile on a DbParameterCollection. That depends on an extension that adds SqlParameter instances. I still need to confirm it is in scope here, and that callers of Run use only DbCommand members. A test should check that reading by IdProcess still returns the same row, and still handles the no-row case, through the widened path.